The odontogram screen, when it books an appointment, still asks for the operator's agenda settings using the old "current version" value. It should pass the program's actual version, so the settings it gets match the rest of the app.

Before computing the appointment's end time, the odontogram code resolves the operator with obtenerOperadorUsuario. It then loads that operator's confagenda through ServicioComun.obtenerConfiguracionAgenda, passing ObtenerConfiguracion.version.actual as the version. Other places are already moving off older ObtenerConfiguracion members, for example directory types now pointing at tipoDirectorio.DocumentoMN. So version.actual is probably being retired or no longer reliably reflects the running program. The clean fix is to pass ObtenerConfiguracion.versionPrograma here. Keeping an alias for the old value would leave two sources of the version.

Only the version argument changes. The operator lookup and the horaFinal calculation from timeActu stay the same. Other callers of obtenerConfiguracionAgenda that still pass version.actual need a look so they don't drift apart. A test should create an appointment from the odontogram and check that the agenda configuration loads for the operator and the end time is computed without errors.